When the camp war window opens, the Heroic and Justice ranking rows do not fill in. Each row should show the player's name and his count of consecutive wins (for example "5连胜"), and tapping the row should reach that player. Without the rows, the camp war's main standings are missing from the window, even though the rest of the war data arrives.

The ranking loop in WarCamp takes each entry of heroicArr and justiceArr with HxArray.getChildByIndex and reads its "Name" and "ContinuWin" fields with Reflect.field. Before reading, it casts the entry to Array. A ranking entry is a record with Name and ContinuWin fields, probably a dynamic object rather than an array. The cast therefore probably throws before any row's ColorTextMain or GuiButton is set. The cast on the whole list, (Array)heroicArr and (Array)justiceArr, is correct and stays, and so does the loop bound on HxArray.getLength.

I am dropping the per-entry cast and passing the child to Reflect.field as a plain object. That is how WarCamp_Rank_Name's sendName already reads a ranking entry's "Name". I considered wrapping each entry in some other typed cast. The entries are only read by field name, though, so any stricter type just adds another way to fail. The same fix is needed in both loops, heroic and justice. ContinuWin still goes through Std.string, so a numeric streak still becomes text.

A test should open the war through the camp-war task link and check two rows from the screen: the Heroic column's first rank row shows its streak text, and the Justice column's second rank row shows that player's name.